On the World Tour map the first location, Harbor Town, spans levels 1 to 10, so a new player has to win many shows before the second location, Desert Springs, opens. The first location should cover only levels 1 and 2, and Desert Springs should open at level 3. When won shows take a player to that level, the map should turn to the new location with PLAY enabled. Dragging back to Harbor Town should still let the player start a show there. This makes travel between locations reachable early and keeps finished locations playable.

The current map test describes the level-2 tutorial account as sitting on the first location's second node, with that location covering levels 1 to 10. It expects the next location's footer to read "UNLOCK AFTER\nLEVEL 10" and PLAY there to be disabled. The first location's range is the thing being shortened to levels 1 and 2, so this expectation has to move. The same level-2 account still has its pin on Node01, and the next location, now levels 3 to 20, still shows locked. Its footer should now read "UNLOCK AFTER\nLEVEL 2". The pin, node-count, playable and state checks keep their meaning.

The range itself is probably set in location data or map code elsewhere, and I still need to check where. I also need to check whether the map moves on its own to a newly opened location after a level-up, or whether that has to be added. Nothing covers that travel today. It only matters now, because a player can realistically reach the second location within a test run.

For the new scenario I can't use the shared account. Its level depends on whatever earlier tests have won, and it may already be past level 3. The new test therefore swaps PERSISTENT_DATA_PATH to a "-traveller" suffix so it runs on a separate device. It plays the tutorial through Starts.First and then runs the new map start. The original path goes back in a finally block, so a failure can't leave later tests on the wrong player. Adding a reset hook to the account would also work, but changing the environment variable is simpler and reuses the existing start machinery.

The map start plays shows in a loop until AchievementService's level reaches 3. Inside each show it solves every round whenever SelectView offers SOLVE. It leaves once GotoBonusView's quit button appears, skipping the bonus round. Back on the map, several screens can get in the way: the reward summary, a LevelUpRewardView when a level is reached, and the league's WorldTourLeaderboardsPopupView. So it keeps closing whichever of the last two is present until the map is open, takes drags, and no ShowRewardSummaryView is left. Because the loop checks the level instead of a fixed number of shows, it doesn't depend on exact star payouts, even though reaching level 3 is expected at about 60 stars.

Once there, the start waits for the footer's location label to read "Desert Springs" and records it. It also records whether the footer's PLAY button is enabled. Then it drags the touch collider by 600 to go back down, and waits for "Harbor Town". It presses PLAY and reads the current show's LocationId from ShowService once SOLVE appears. That confirms the show really starts at the older location, not just that the label changed.

The test should pin down these values: the level is 3, the location is "Desert Springs", and PLAY is enabled there. The drag should land on "Harbor Town", and a show started from it should report location 1. Together these cover the new level boundary, the map moving to the new location on its own, and the earlier location staying playable.